If the user changes the copy filters while the size/file-list enumeration is still running and then starts the copy, the copy uses the item list built from the old filters. The copy should always use items that match the filters in effect when it starts.

At the copy button, I call RefreshFilterOptions to pick up filter text still being edited. Then I rebuild the item list only when sizeAndFileListDirty is set and sizeOperation is not working. If an enumeration started under older filters is still running, that guard skips the rebuild, and the copy proceeds on a list that does not match copyOptions. The same gap probably exists on the completion side: an enumeration that finishes sets the list as clean even if the filter changed while it ran. The other forms now compute dirty via sizeOperationOptions.IsFilterDifferent on completion, and this form likely needs the same.

The fix is to also rebuild when the running operation's options differ from copyOptions. When they match, I keep waiting on the running one so I don't throw away good work. The case to test is a filter edit during enumeration followed immediately by Copy. The item list should reflect the new filter. An unchanged filter should not restart the enumeration.